In the tournament bot simulation, the spin routine keeps a running total and returns a value that is named as if it were winnings. It actually holds the total amount wagered across all of a bot's plays. Anyone reading or calling this code can misread that return value as profit. The code should state plainly that it returns total stakes.

The loop in BYOCBot adds lineCount*bet to totalwin once on every pass through the loop. When at least ten plays remain, it adds nine more bets' worth for the rest of the batch. Payouts never go into totalwin. They go into score, as payout*bet*lineCount (times nine for the batch). The method then returns totalwin. So the returned number is the total amount staked, and the name suggests winnings. That is the whole problem: the behaviour is right, but the label is wrong. I will rename the local to totalBet at its declaration, at both places where it is accumulated, and at the return.

I considered making the method actually return winnings so that it matches the old name. That would change behaviour for every caller. The callers probably rely on getting the stake total, for example to feed a pot or a turnover figure, so renaming is the safer fix. Nothing about the arithmetic changes, and neither do the playerBet fallback, the dropout rolls or the ten-spin batching. I still need to check the callers for other variables, comments or documentation that call this value winnings and fix those as well. A test should pin down that the return equals lineCount times bet times the number of plays, whatever the rolled payouts are.